The loyalty card recovery code names its main local `c`. That makes the method hard to follow where the client's `CodCartao`, `AccessToken` and `Nome` are copied into the offline record and where the result is returned. The local should get a descriptive name, and behaviour must not change.

The method reads the stored card and deserializes a `LoyaltyClientInfo`. It then builds a `Model.Loyalty.LoyaltyClient` in a local called `c`. Later it fills `_Client` as a `LoyaltyOffline` from `c.CodCartao`, `c.AccessToken` and `c.Nome`, plus `card.RECUPERADO_DATA`. It calls `SaveCard(Client)` and returns `c`. A one-letter name is easy to mix up with `card` and `Client` close by, so I'm renaming it `loyaltyClient`, after its type. The other readability passes do the same: `wc` becomes `client`, `cls` becomes `geoCode`, and `temp` becomes `cachedStore`.

This is a plain rename of a local. Only the declaration, the three property reads and the return change. Nothing else changes in the object initializers, the catch block or `SaveCard`. I still need to check that `loyaltyClient` doesn't clash with another local or field in scope. No new test is needed. Existing card-recovery behaviour should still pass, with the returned client's code, token and name matching the saved offline record.